This part of __Global does not build. The coordinate-system initialisers (Init_ESRIDatumList, Init_EsriGeographicCoordinateSystemList, Init_EsriProjectedCoordinateSystemList, Init_CSGeographicCoordinateSystemList and its 2/3/Ex variants, and the projected lists) call numbered part methods that no file defines. SearchBuf and the field-rules XML load and save also call helpers that do not exist under the names used, and a word-delimiter set is declared twice. The lists should be filled from the tables the project actually has, in code order, so the kernel compiles and the coordinate-system lookups work.

Each initialiser here is a flat run of calls such as Init_ESRIDatumList1..3, Init_EsriProjectedCoordinateSystemList1..32 and Init_CSProjectedCoordinateSystemListPart1..40. None of these names resolves anywhere in the project, so the class does not compile. The data does exist, but as private members of the partial __Global class under unrelated names: fillEsriNames, _fillKnownCS, jh, lg, pw, __VectorClassList_AddWKR and so on. I can tell which table belongs to which part from the codes it registers. Each part covers a run of about 100 entries in code order, so part N is the N-th run.

I want each initialiser to call the existing tables directly, in the same order the numbered parts had. I do not want to write thin wrapper methods named after the old parts. That would double the number of members, and it would hide the fact that some parts have no table. Next to every call I will put a short comment giving the part number and its code range, for example Part19 at 5361..20022 or 318 at 5651..20355. That lets a reader check the order without opening each table. A header comment above Init_ESRIDatumList explains the mapping once.

Some runs have no table in the project as far as I can find. These are datum Part1, ESRI projected Parts 13, 16 and 31, geographic 301, projected 303 and 306, 5001, all of 201..204, and all but two of the forty projected parts. Those runs cannot be called. I will leave a comment marking each gap instead of a call, so the lists will lack those codes. That gap is real, and it should stay visible rather than be papered over. Init_CSProjectedCoordinateSystemList2 ends up with no body except that comment. In Init_CSProjectedCoordinateSystemList only addProjectedSystems4541To4872 and pc remain. Some ranges are far from 100 entries wide (Part19 spans 5361..20022), because EPSG codes jump. I take the ranges from the tables themselves, not from an assumed width.

The string search has the same problem. SearchBuf calls FindNextWordStart, but the word-break helper the project has is __IsWordBreak, with the same ref parameters. Membership is tested with l.Set<Byte>; the qualifier l is unclear and does not resolve, so I use LorlaRel.RTL.Set<Byte>.op_In. The WordDelimiters field declared here probably collides with a declaration in another part of the class. SearchBuf keeps using WordDelimiters, so I remove only this declaration and must confirm the other one is a Set<Byte> with the same delimiters. In the field-rules XML code, LoadFieldXML and SaveFieldXML become ToXml__DRAROVEL_LayerVector_DRAROVEL_FieldRules_1 and ToXml_DRAROVEL_FieldRules. The names look odd for a loader, so I need to check their signatures and the direction of each: the first should read doc into layer, and the second should write layer under root and return a bool.

I also have to check every referenced table for its parameter type. The ESRI tables should take T_esriNamesMap, and the CS tables should take the geographic or projected list type. A mismatch will surface at compile time, so the build is the first gate.

Tests should pin down the following. After initialisation, a sample code from each called run is present, such as a datum in 6214..6668 and a projected system in 4541..4872. Codes in the marked gaps are reported absent, so any later fill-in shows up. Whole-word SearchBuf still finds a word bounded by delimiters and rejects a match inside a longer word. A field-rules XML file written by the save path loads back to the same rules, and the file is deleted when saving reports false.